In this MI data-access class, three things break depending on the data or the environment. When the connection cannot be opened, the finally block throws a NullReferenceException, and that exception hides the real connection error. Saving master details throws when the caller's data set has no PremiumScheduleData table. The schedule count query formats its dates with the current culture, so the month abbreviation can come out in another language and SQL Server may reject it or read it wrongly. Saves should report the real error, accept data sets that have no schedule table, and produce the same SQL whatever the thread culture is.

In the method that opens a connection and begins dbTranaction inside a try, the finally block calls dbTranaction.Dispose() on every path. The existing comment already admits that if GetConnection throws first, the transaction is still null at that point. The finally block then throws NullReferenceException, and that replaces the original connection exception. The smallest fix is a null check before Dispose. Moving Dispose into a using block would change the structure more, and the rest of this code is written in the explicit try/finally style, so I'll keep that style.

In the save path, ScheduleTable is set from dsDetailData.Tables["PremiumScheduleData"].Copy(). The indexer returns null when the table is missing, so Copy throws. I'll copy only when the table exists. The code after that has to cope with ScheduleTable staying at whatever value it had before the copy. It probably falls into the branch that loads the stored schedule when there are no caller rows, but I need to check that the check "no schedule rows" can handle a null or empty table without throwing.

The count query builds its DueDate bounds from CommDate and FUPDate with ToString("dd/MMM/yyyy"). MMM gives the month abbreviation of the current culture, so the literal changes with the thread culture. Passing CultureInfo.InvariantCulture makes the text stable. Turning this into a parameterised query would be cleaner, but the same date pattern appears in several sibling classes in this namespace, and those now get the same invariant-culture treatment. A one-argument change keeps them consistent. Tests should cover three things: a save under a non-English culture such as fr-FR still counts the schedule rows correctly; a data set with no PremiumScheduleData table saves without throwing; and a failed connection surfaces its own exception rather than a NullReferenceException.